The Sudoku board code misspells "possibilities" as "Possiblities" in a public method and in three private fields. The spelling should be corrected everywhere, including the public method callers use, so the names read correctly and are easy to search for.

The board class declares rowPossiblities, columnPossiblities and blockPossiblities as arrays of int lists. The public method SetUpPossiblities fills every cell with all candidate values. The misspelling is only cosmetic, since the compiler is happy with it. Still, it makes the code harder to grep, because searching for "Possibilities" misses these names. It also sits next to correctly spelled names such as SetUpPossibilityLists and GetPossibilityList, so readers trip over it.

I want a plain rename with no change in behaviour. The fields are private, so only their uses in SetUpPossibilityLists and GetPossibilityList need to follow. SetUpPossiblities is public, though, and callers inside and outside the class use it: GetUnanalysedHint, the solver setup, the analysed-board copy, and the window's ShowPossibilities handler. Every one of them has to be updated in the same change, or the build breaks. I should also search the project for any other leftover "Possiblities" spellings. No new test is needed. A clean build and the existing behaviour passing are enough.